Generated playlist files are currently saved under the swarm save location. That category doesn't fit: a playlist is not swarm content and it ends up mixed in with swarm data. Newly created .m3u playlists should go to the playlists location, and the Swarm save-location value should be retired.

Right now the code builds an m3u in a temp file from PlaylistM3u and calls PlaceSharedFileInCorrectFolder with SaveLocation.Swarm. The result is registered with fs.AddFile and then the code waits for indexing. Swarm is the wrong category for a playlist, so I'll pass SaveLocation.Playlists there instead. The temp-file, AddFile and indexing steps stay as they are. I'm also removing Swarm from the SaveLocation enum. Dropping it, rather than leaving it unused, makes the compiler point out every other place that still uses it.

Removing an enum member changes the numeric values of any members declared after it. Swarm sits at the end of the list, so the others probably keep their values. Still, I need to check whether SaveLocation values are persisted or sent anywhere as integers, and whether playlists already saved to the swarm folder need handling. A test should confirm that the filename returned for a new playlist resolves into the playlists folder.